The Google Merchant feed plugin picks its default GTIN field using an ERP client type name that no longer matches the consolidated client type naming. The default should follow the unified Galbemex Global/Business types, so Global installations get "EANNo" and the others keep "EanItmNo".

When the module's properties are initialised, "GtinField" keeps any configured value and otherwise falls back to a default. That default depends on GeneralConfiguration.ClientType. Today the check compares against ErpClientType.XplusOne. The ErpClientType values are being brought together under GalbemexGlobal and GalbemexBusiness, and other code is being updated to match. For example, the admin page switches from Global to GalbemexGlobal, and Plankjop switches from galbemex_Global to GalbemexGlobal. That suggests XplusOne is probably one of the old aliases, and once it goes away this line won't compile. It looks like the Global-style ERP is the one that exposes "EANNo", so that case should map to GalbemexGlobal.

This is a one-line rename of the comparison. Only installations that have no stored GtinField are affected, because an explicit setting still wins. I still need to check the other plugins for leftover old enum names. A test should confirm that with no stored value, GalbemexGlobal gives "EANNo" and GalbemexBusiness gives "EanItmNo".